The particle system's spawn code is hard to read because of misleading local names. One variable called `angularVelocity` actually holds the particle's starting angle, and the real angular velocity lives in `angVel`. The colour is stored in a vague `res`. The draw calls also spell out the full namespace for `DepthStencilState`. I want these names to say what they hold, with no change in behaviour, so the next person does not misread the particle constructor arguments.

In the spawn routine the local named `angularVelocity` is set to 0 and passed in the constructor slot for the initial angle. The randomised value between `minAngularVelocity` and `maxAngularVelocity` sits in `angVel` and goes into the angular velocity slot. So the name that sounds like the rate is really the orientation. Someone tuning spin could edit the wrong one. `res` holds either the configured `color` or a random bright colour when `randomColor` is set, and nothing in its name says so.

I'll rename the zero-valued local to `angle`, `angVel` to `angularVelocity`, and `res` to `particleColor`. The argument order to the `Particle` constructor stays exactly the same, so every particle gets the same values as before. I'm not reordering or merging the literal 0 into the call. Keeping it named documents which parameter it is.

In `Draw`, both `spriteBatch.Begin` calls fully qualify `Microsoft.Xna.Framework.Graphics.DepthStencilState.None`. `SpriteBatch` is already used unqualified, so that namespace is probably imported and the short name should resolve. I still need a compile to confirm nothing else named `DepthStencilState` is in scope. The same cleanup runs through the callers: vague locals like `systeem`, `nBul`, `temp` and `str` get descriptive names, and the stray `00f` becomes `0f`. No behaviour changes, so a build plus a visual check of explosions and the thruster is the real test. If anything, a test could pin down that the spawned particle starts at angle 0 with angular velocity inside the configured range.